Calling Load on the job resource models (color patches, forms, clear patterns, watermarks, registration marks and others) a second time never calls the completed callback, because the list already exists. Callers waiting on it stall. Load should always report back, giving success when the list is already present. In data-reference mode, the local color patch list should refresh whenever the resource file exists.

Each Load override does its work inside a check that its list model is null. When the list model already exists, nothing runs and completed is never invoked. Any caller that chains on that callback simply stops. This includes the color patch Load here and the matching overrides for forms, clear patterns, watermarks and registration marks. I could track a "loaded" flag or reload every time. But the existing model is already the cached result, so an else branch that calls completed(true) is the smallest fix, and it keeps first-load behaviour intact, including the retry-once-then-report-true paths. The comments claiming completed is never called need rewording to match.

The data-reference branch has a related gap. It fetches the local color patch list through GetLocalResourceList only when colorpatchModel is null, so an existing model never gets refreshed from the file. I'll create the model when it is missing and then call GetLocalResourceList whenever FileAccessor reports a ColorPatch file, which probably relies on the model being set first. Tests should check that a second Load fires completed(true) exactly once, and that JobRecListCount change notification follows a local reload.